Each test class keeps its own copy of the same launch helpers: starting on a fresh save folder, carrying a first launch to the map, checking whether a named object is active, and reading its text. The copies have already drifted apart in their waits, the avatar they pick, and whether the network is reset. The menu and shop tests also patch a bundled table with an ad hoc string replace and capture console output by hand. I want all test classes to launch and inspect the game the same way, through one shared fixture, so that a fix in one place reaches every test.

This class carries its own NewFolder, ToMap, Active and Text. Its ToMap starts the game, optionally waits for prefs and achievements to load and runs a setup on the PrefsContainer, then consents, waits for the loader in NewMainMenu, taps FirstScreen.Avatar1 and Select, and asserts that the map pane is open. The race tests have their own ToMap, which taps Avatar3 and forces the network off, along with a SetCell. The map tests have a Launch and a Text that asserts the object exists. So the same idea exists three or more times with small differences, and a change to how a launch is driven has to be made in each copy.

The shared Game fixture is the natural home for all of this. It already has Start, Run and Until, and it is growing ToMenu and ToMap with an optional folder, an online flag and a setup callback, plus InMenu as the named "loader done in NewMainMenu" condition. I delete the local helpers here and call the Game versions. Calls written as ToMap(null, pc => ...) become Game.ToMap(setup: ...), which reads better than a positional null. I am not adding overloads or keeping thin local wrappers, because wrappers would just start drifting again.

Two inline patterns go as well. The decal test reads DECAL_SKILLS.txt from the resources folder and does a string Replace on the decal1 row to zero its third cell. I replace that with Game.SetCell(folder, "DECAL_SKILLS", 1, 2, "0"), which writes the folder's own copy of the table with one cell changed. I should confirm that decal1 is data row 1 after the header and that column 2 is the extra-time cell the old replace touched. The old replace would silently do nothing if the bundled row ever changed, whereas a cell write at least stays tied to a position. The leaderboard test's hand-rolled Console.SetOut with try/finally becomes Game.Printed, which returns what the commands print.

There are edge cases to watch. The shared ToMap taps Avatar3 where this file tapped Avatar1, so I need to check that nothing here depends on the chosen avatar. The local ToMap also asserted that the map pane was open. I need to see whether the shared version guarantees that, because tests like the achievements indicator check rely on being on the map. Whether the shared Text tolerates a missing object or asserts also needs a look, since a null reference and a clear assertion message fail very differently. StartWithRaterConfig keeps its own flow, because it must set the config URL override between Start and consent. It only swaps its lambda for Game.InMenu and uses Game.NewFolder.

Beyond this file, the race tests and map tests drop their copies in the same way, and Game gains the helpers along with Relaunch and an online-aware ToMenu. Both menu helpers have to keep the behaviour tests expect: offline until told otherwise, and setup applied and saved before consent. The using directives in each file may shrink once Path, File and console handling leave them.

The tests themselves are the check. Every test in this class should still pass unchanged in meaning. The decal test in particular should still show "BUY DECAL FOR CAR\nTO UNLOCK BONUS" rather than a "+0% cash" text, which proves SetCell hit the right cell. The leaderboard test should still see "[playgames] authenticate" in the printed output and no leaderboards enter event.